The stock-in form cannot build a purchase order header in a single step. It needs to pass the order code, totals, order type, creation and stock dates, supplier, operator, old order code, remark and state all at once. Without that, saving a stock-in order does not compile.

Today `ModelOrderGoods` has only a parameterless constructor and a copy constructor. The purchase form now calls it with eleven positional values. These are the order code, total number, total money, order type, `DateTime.Now`, the stock date, the supplier ID, the logged-in employee key, two empty strings and 0. So I need a matching constructor, with the parameters in exactly that order: supplierID before masterID, then oldOrderCode, remark, orderState. I assign the backing fields directly, as the copy constructor does. That also matches the constructors being added to `ModelOrderGoodsDetail` and `ModelOrderLog`. I could use object initializers at the call site instead, but that would diverge from the sibling models.

`_id` stays unset, since the store probably assigns it on insert. I should confirm that every field I assign, such as `_stockaddtime` and `_oldordercode`, exists with the type the caller supplies. A test should build the model and check that each argument lands in its own property, especially that supplier and master IDs are not swapped, and that the id keeps its default.